When I process the received mails of a mass mailing (bounces, Robinson unsubscribes and replies), they end up in the wrong folders. As soon as the inbox holds more than one message, a bounce can be filed under Respuestas and a reply under Devueltos. Replies also do not move the same way as the other two outcomes. Worse, every matched contact gets its e-mail address flagged as wrong, even when the person simply answered. Each received mail should be filed by its own outcome, and only a real bounce should mark the contact's address as faulty.

UpdateMsg handles one row of GridR at a time and uses the same index, iMsg, both for the grid row and for Me.ids when it calls MoveMessage. Its doc comment assumes ids(iMsg) is the message in that row. But the grid is filled starting from the last id and working down, so row iMsg really belongs to ids(ids.Length - 1 - iMsg). With a single message the two happen to agree, which is probably why this went unnoticed. With several messages, every move except the middle row of an odd count acts on the mirror-image message, and that message can carry a different outcome. I'd rather change the index at the three move calls than reverse how the grid is filled. Other code probably relies on the current row order, and the index fix keeps the change local. I'll also rewrite the doc comment so it states the real mapping.

The "Re" branch calls inbox.UidMoveMessage while the Devueltos and Robinson branches call MoveMessage with the same kind of value from Me.ids. Mixing a UID call with what the other branches treat as a plain id looks wrong. I'll make replies use MoveMessage like the others so all three outcomes follow one path.

After the Select, DAO.DAOContactos.UpdateErrorEmail(Tipologia, Replica) runs for every matched list entry, including replies, Robinson unsubscribes and the Case Else with no recognised outcome. Only a bounce says anything about the address, so I'll guard the call on the same two-character "De" prefix of msgError that picks the Devueltos branch.

A test should put several received mails of different kinds for one campaign in the inbox. It should check that each one lands in its own Devueltos, Robinson or Respuestas folder under txtLocalizador, and that only the bounced contact gets its address marked as wrong. A single-message case would pass even with the old indexing, so it pins down nothing.